A power piece is supposed to drop down to y = -1 whenever nothing of the "Powers" kind stands between it and its final target. Today it only drops when the line to the target hits some other, non-"Powers" object. When the path is completely empty and the line hits nothing at all, the power just stays where it is and no debug line is drawn. The wanted result is that a clear path and a path blocked only by non-power objects both let the power drop once. A path blocked by another power should still keep it in place.

In CheckPositionAwail, everything happens inside the branch where Physics.Linecast returns true. Inside that branch, a "Powers" hit draws a red line and the else branch does the drop: it draws a blue line and, if CanLineCast is set, tweens the local position to y = -1 over 0.1 s, clears CanLineCast and invokes StopLineCasting. There is no branch for a Linecast that hits nothing. So the case the comment itself describes, "if no object is there", never moves the power. That is the bug: an empty path is treated like a blocked one.

The narrowest fix is to treat "blocked" as a single condition: Linecast hit something and that something is tagged "Powers". Everything else falls into one else branch that holds the existing drop logic. I could add a third branch for the no-hit case, but it would just copy the drop code. Folding the tag check into the if keeps one copy. Because && short-circuits, hit.transform is only read when Linecast returned true, so a stale or empty hit is never dereferenced. The red-line behaviour for a blocking power and the drop body itself stay as they are; only the nesting level changes.

Nothing else should need to change. I still need to look at how often this method is called and that StopLineCasting really stops further calls. A test should pin down three cases. With a clear path, the power drops to y = -1 exactly once. With a non-power object in the way, it also drops. With another "Powers" object in the way, it stays put.